The printing code has leftover clutter: locals that are assigned but never read and copies of variables used only once. It hides what the code really does and makes compiler warnings noisy. Please tidy it up without changing what gets printed.

In the try block near the top of the file, PrinterWidth is set to 576, then 1000, then to Printer.RecLineWidth when that is positive. CharSet is set to -2. Both are locals whose scope ends with that block, and nothing in it reads them, so they are dead. The later setOposFX call uses a PrinterWidth that must be a different variable, probably a member. One thing still needs a look: reading Printer.RecLineWidth could throw and land in the catch, and that read goes away with the dead code. Further down, strS is only another name for str, so I split and format str directly.

Other files have the same kind of clutter. I remove the unused Hashtable and its using directive, the tst progress markers in BuildTblStr, single-use temporaries, and a stray double semicolon. Tests should show that split, chunked and formatted output stays byte-for-byte the same.